The share() method holds the Java plugin class in a local named UnityPlayer and the object returned by "instance" in one named currentActivity. Those names describe something other than what the values are, which makes the share path confusing to read. The locals should be renamed to match, with no change in behaviour.

Right now share() builds an AndroidJavaClass for "com.drasadex.commandostrike.Plugins" and stores it in a local called UnityPlayer. It calls the static "instance" on that class, stores the result in currentActivity, and invokes ShareOnClick on it. Both names look like they were carried over from the usual Unity pattern of reaching the current activity through the player class. Here, though, the class is our own Plugins class and the object is the plugin singleton, not an activity. The comment above already says this, so the code and the comment disagree. I will rename the locals to Plugins and plugin so each name matches what it holds.

This is only a local rename. The class name string, the "instance" call and the "ShareOnClick" call stay exactly the same, so the runtime behaviour does not change. leadBolt() and the rest of the file probably follow the same pattern and should get a look for matching naming, but I am keeping this change to share(). No test can tell the difference. A compile check is enough, plus a quick device run to confirm that sharing still opens.